The time wand plays its start, tick and end sounds by passing bare numbers (539, 540, 541) to the sound call. Nothing in the code says which sound each number is, and a change to the sound table would silently break them. These calls should use the shared named sound identifiers that other game objects already use, so readers can see what each plays and the playback stays correct.

PigWand calls PigGameObj.PlaySound with 539 when it turns active, with 540 on each flash tick after the first, and with 541 in two places: on entering STATE_DYING, and in the reset path when the wand was still STATE_ACTIVE. The numbers say nothing about which clip each one is, and they only stay right as long as the sound table keeps that order. The same cleanup is happening in other parts, like the bananas, the bully and the pig head, where literals are being replaced with MidGame constants. So I'll name the wand sounds on MidGame as TIME_WAND_START_SOUND, TIME_WAND_TICK_SOUND and TIME_WAND_END_SOUND, next to the others, and not keep a private set on PigWand.

Both 541 sites have to use the same end constant. The constants must keep the values 539, 540 and 541, or the wand will play different clips. The conditions around each call stay as they are, including the tickCount > 0 check that skips the first tick. I should check that nothing else in the project still uses these literals. A test would confirm that start, tick and end trigger the same sound ids as before.